Two helper parameters have names that mislead callers. ClearPropertyEditor's "clearSelection" does not say that it controls the property list's selection. The icon tinting helper's "tintAllVisiblePixels" does not describe what it does, which is forcing pixels opaque. Rename both so their call sites read accurately, with no change in behaviour.

ClearPropertyEditor takes a boolean that decides whether the list selection is cleared along with the editor. When nothing is tracked in m_selectedPropertyId, the caller passes false so the list selection stays as it is. After a delete, followed by RefreshPropertyList, it passes true. The name "clearSelection" is vague because the editor itself holds no selection, so "clearListSelection" states what is meant. The tinting call that builds a 16-pixel bitmap from sourceImage with strongColor passes "tintAllVisiblePixels: true". That name describes the effect poorly, and "forceOpaque" matches the intent better.

These are renames only. The parameter declarations in the helpers and any other named-argument call sites in other files must change together, or the build breaks. Positional callers are unaffected. I also need to check XML doc comments for the old names. A test does not need new logic. Existing behaviour around list selection after a delete, and the opacity of the generated icon, should stay the same.